The prior-report seeding branch in StudyReportCreatedEventHandler crams its condition, position reset and stream swap onto one line, which is hard to read, review and step through in a debugger. Lay it out as a normal braced block, keeping behaviour identical.

Today, when PriorReportSeeder.TrySeedAsync succeeds for the study's DicomStudyId and DicomPatientId, a single line rewinds the seeded NonTimeoutMemoryStream to position 0 and assigns it to stream. StorageProvider.CreateNewAsync then uploads that stream in place of the template. The logic is right, but with two statements and braces on one line it is easy to miss that the rewind must happen before the upload. A breakpoint also cannot land on either statement by itself.

I am only expanding it into a multi-line braced block. I am not reordering anything or changing the condition. Resetting Position before the upload still matters, because otherwise the upload would begin at the end of the written data. The same tidy-up is being applied to a one-line null-out in the prior-study window check in another file, for consistency. Since behaviour is unchanged, the existing tests should still pass. A useful test would confirm that after a successful seed the uploaded content is the seeded report read from its start.